Modules loaded through App.ForceLoadModule skip OnInitialized, so the job view models work around it by creating their own indexes and, for blend jobs, by taking the notification handler just to get it created. Module setup should happen once, in the module, however the module is loaded.

Today the blend jobs view model constructor calls BlendJobModule.EnsureIndex on its repository. It also takes an IBlendJobNotificationHandlerService that it never stores; the only point of asking for it is that resolving it creates the handler. The delivery jobs view model likewise calls DeliveryJobModule.EnsureIndex. Both EnsureIndex methods are internal only so these constructors can reach them. The root cause is that App.ForceLoadModule does not run OnInitialized, which is where each module already resolves its repository and makes its indexes. Presumably the fix belongs in ForceLoadModule, so it runs OnInitialized. Keeping the workaround copies module setup into UI code and repeats the index calls every time a view model is built. Once setup runs in the module, I drop the constructor calls and the unused handler parameter, and make both EnsureIndex methods private again.

The risk is that if ForceLoadModule still skips OnInitialized, the indexes and the blend notification handler silently go missing. I still need to check that OnInitialized does create the handler, and that it cannot now run twice for a module loaded both ways. Anything that builds the blend jobs view model by hand, such as tests, has to stop passing the handler. A test should load each module through ForceLoadModule and check that its repository indexes exist and the blend notification handler is created without any view model being built.